If I change instrument 1's wavelength on the high-accuracy tab after having visited the direct tab, then switch to another non-direct tab such as Dispersion, my wavelength is silently replaced by an older value. A wavelength I set should persist until I actually go to the direct tab.

In tabcontrolMain_Selected, WavelenStore is a Static that is initialised once from WaveLen(0). Entering the direct tab saves WaveLen(0) into it and forces 589.6. Every other selection writes WavelenStore back into WaveLen(0), even when the last tab was not the direct one. So if I go Direct, then High, then change the wavelength with the Melviza dialog, the next move to Dispersion restores the stale saved value and overwrites my choice. My fix makes WavelenStore a form field, with 0 meaning "not on the direct tab". Leaving the direct tab restores the value and clears it. Changes between other tabs leave WaveLen(0) alone.

Because the field is now visible across the form, the settings save can write instrument 1's real wavelength instead of 589.6 when the app closes on the direct tab. Startup also needs to call the Selected handler so that a start on the direct tab puts 589.6 in force. In the instrument test I select Direct and then High first, so a value is stored and restored. After the dialog I switch to Dispersion and assert that the label still shows 546.1nm.